The accounting tree view form no longer matches the current definitions of the apartment-type, normativa and generator-metering enums. It still refers to old member names such as `ABITATA`, `LOCALI_NRISC`, `UNI_TS_10200_2015`, `CONTABILIZZAZIONE_CALORE` and `CONTABILIZZAZIONE_COMBUSTIBILE`, so the project does not build.

The form should use the current member names and keep its behaviour unchanged. That behaviour covers:
- the per-type counts in the filter menu captions
- the apartment filtering in every tree-building loop
- the per-type node icons
- the 10200:2015 / 10200:2018 season label
- the consumption text shown on generator nodes

Today the form compares `Appartamento.Tipo` against `Appartamento.E_TIPO.ABITATA` and `LOCALI_NRISC` in several places:
- the menu caption refresh, which shows counts from `listap` in square brackets
- the three loops that skip apartments when `FiltraTipiAppartamento` is on and a "Solo…" item is checked
- the `Select Case` that picks the node image

The season node compares `stagione.Normativa` against `Condominio.E_NORMATIVA.UNI_TS_10200_2015`. The two generator blocks branch on `Generatore.E_TIPO_CONTABILIZZAZIONE.CONTABILIZZAZIONE_CALORE` and `CONTABILIZZAZIONE_COMBUSTIBILE`. Heat accounting shows kWh from `LetturaCalore.Qct`, and fuel accounting shows `LetturaCombustibile.Qct` with the fuel's unit.

The enums themselves now use different names: `ABITATO`, `NON_CLIMATIZZATA`, `UNI_10200_2015`, `CONTATORE_CALORE_CONSOLARETERMICO` and `CONTATORE_COMBUSTIBILE`. Sibling code is being brought in line the same way. The generators grid now uses `CONTATORE_CALORE_CONSOLARETERMICO`, `CONTATORE_COMBUSTIBILE` and `NESSUN_CONTATORE`. The consumption grid compares against `UNI_10200_2018`. The EpiX importer uses `PUBBLICO` for non-heated zones. So the cause is just stale identifiers, and the fix is to point every reference at the current member.

I could add the old names back to the enums as aliases with the same values. That would compile, but it would leave two spellings for one meaning across the codebase. Duplicate values inside an enum also make `ToString` and any name-based persistence ambiguous. Aligning the callers is cleaner and matches what the other files are doing.

Before relying on this, I still need to confirm that each new member has the same meaning as the old one. `ABITATO` should stand for the inhabited unit. `NON_CLIMATIZZATA` should be the non-heated premises that the "Solo i locali non climatizzati" item filters on. The two `CONTATORE_*` members should be the heat-meter and fuel-meter modes that the kWh and fuel-unit texts assume. If the numeric values changed during the enum rework, saved projects would deserialize into different types. That belongs to the enum's owner, but it is worth a glance.

The other branches keep their current members in the lines I touch: `AFFITTATO`, `SFITTO`, `LOCALI_ADU` and `LOCALI_CONS`. The season label stays an `IIf`, so any normativa other than the 2015 one is still labelled "10200:2018". The `Case Else` in the generator blocks still leaves the "-" default. The filter logic keeps its shape of a chain of `Continue For` guards.

All three filter loops and both generator blocks need the same edit. Missing one would leave a compile error, or, if an alias ever crept in, a silent mismatch between the counts and the filtered tree. Other forms may still use old names, so a full build is the real check.

A test should pin down several things:
- A condominium with one apartment of each type shows the right count in each menu caption.
- Checking each "Solo…" item leaves only apartments of that type in the tree.
- `ABITATO` gets the `generica_TV_2` image, and `NON_CLIMATIZZATA` and `LOCALI_CONS` get the greyed `generica_TV_disattivo` image.
- A 2015 season reads "10200:2015" and a 2018 one reads "10200:2018".
- A heat-metered generator shows "kWh", a fuel-metered one shows its fuel's unit, and an unmetered one shows "-".